Several wrappers around the fingerprint device misbehave. Asking for the device ID or listing a user's fingers opens the device again even when it is already open. Closing the device leaves the old handle in place. The finger list never asks the device which fingers are enrolled. Deleting a user ignores the user id the caller passes in. The SID-to-UID lookup always returns 0. File operations send the file name with no terminating zero. One operation also swallows its exceptions without any message. These calls should do what their names say.

Right now the class keeps one device handle, hDev, but treats it loosely. getDeviceID and the method that builds the finger list both call SY2_OpenDevice(0, out hDev) every time. That opens the device again over a handle that may already be live. The close wrapper returns true when SY2_CloseDevice gives 0, but hDev still holds the old value afterwards. Nothing can tell an open handle from a closed one, so the open calls have no reliable test to use.

I want hDev to mean "the device is open" only while it is open. On a successful close I set it to IntPtr.Zero. On the failure branch I leave it alone, because the device may still be open. Both opening sites then call SY2_OpenDevice only when hDev is IntPtr.Zero. I could close and reopen each time instead, but that churns the device for no gain. Keeping one handle matches how the other wrappers already use hDev without opening it. If an open call fails, hDev probably stays zero and the next call tries again. I still need to check what SY2_OpenDevice writes on failure.

The finger-list method loops over FIDs_temp and builds names from it. Nothing in that method fills the array, so it reads whatever was left there before. Before the loop I call SY2_FP_GetFIDs(hDev, FIDs_temp, out nnum, CurUId). This fills the array for the current user and sets nnum to the count. The loop still runs to a fixed bound of 4 against an array of 5. I am not changing that here, so I won't claim the loop now respects nnum.

Two wrappers return the wrong thing. The delete method has comments saying it deletes by the static CurUId, yet it takes a user id from the caller. Deleting by CurUId removes the wrong user whenever the two differ. It should pass mUid to SY2_FP_DeleteUIDbyID, and the comment should say so. The SID-to-UID wrapper fills UID through SY2_GetUIDbySID and then returns 0 anyway, so it should return UID. In another place a catch block is empty. Showing e.Message in a MessageBox there at least makes the failure visible.

The file methods pass sFileName.ToCharArray() to the native calls. Those calls take a bare character array with no length, so the native side probably scans for a terminator that is never there. I append "\0" in each place: create, delete, read, delete-data and write. I also note on sFileName that it is sent with a terminating zero. I considered putting the zero into the field itself, but that would leak into any other use of the name. Adding it at the call site keeps the field readable. These sites all need the same edit, because missing one leaves a file call that reads past the name.

A test should check that a successful close sets hDev to zero. It should check that getDeviceID opens only when hDev is zero and reuses an open handle. It should check that the finger list reflects what SY2_FP_GetFIDs reports for CurUId. Deleting with an id different from CurUId should delete that id. The SID lookup should return the UID the native call produced. Every file call should receive a char array whose last element is '\0'.